The helper that the alliance code and many UI and gameplay classes use to fire optional callbacks is moving to a new home, the class `GVN`, and every caller now has to call it by that name. This file still goes through the old `BOF.I` in every place it notifies listeners: alliance and titan changes, event lists, member lists, member names, rank changes and acknowledgement callbacks. Those calls need to reach the same helper through its new name. Listeners must keep being told the same things, with the same arguments and in the same order, including when no callback is set.

In this alliance class every listener notification goes through the static `BOF.I`. It is passed a delegate and up to two arguments. Examples are `BOF.I(MN, changed)` after the titan state is updated, `BOF.I(AP, a, wasReset)` after events are appended, and `BOF.I(FP, ...)` whenever the member dictionary changes. It also handles one-shot callbacks such as `b`, `c` and `pendingMembersCallbacks`. `pendingMembersCallbacks` is handed to the helper and then set to null right after. That pattern, and its use with optional `Action` parameters, suggests the helper probably invokes only when the delegate is non-null. I have not confirmed that, and it still needs a look.

The need is that the helper is now reached as `GVN.I`, so every call in this file has to point there. The same swap happens at the call sites in many other classes: click handlers, tab bars, ad callbacks, server time sync, quest updates and a batching class that calls the explicit generic form `I<TResult>`. The whole set has to switch together. If any caller is left on `BOF`, the project will not build once the old name is gone.

I could leave `BOF` as a thin forwarder to `GVN`, but that keeps two names for one behaviour, and callers would drift between them. I could also replace each call with `?.Invoke(...)`. That changes the meaning at the call sites if the helper does more than a null check. It would also turn this into a behavioural edit across dozens of files when all I want is a rename. So each call keeps its shape, and only the class name changes.

The order of calls has to stay as it is. In the members-loaded path, `pendingMembersCallbacks` is invoked before it is cleared, and `FP` fires after that with the same list. In the removal path, `FP` fires, then `MembersCount` is decremented, then `MN` fires with `false`. In the promotion and demotion callbacks, `ApplyDemotion` or `ApplyPromotion` runs before `b` is invoked, so handlers see the updated rank. The deferred name lookup adds a delegate to `pendingMembersCallbacks` that calls `GetMemberName(a)`. That delegate also has to use the new name, even though it runs later. The overloads I rely on must exist on `GVN` with the same shapes: no argument, one argument and two arguments, plus the generic single-argument form.

Other things still need a check. I need to find any call sites not yet converted in the files I haven't opened. I should also look at whether anything reaches the helper by reflection or through a string name, and whether `BOF` itself should be removed or left in place for now. A whole-project search for `BOF.` settles the first question.

For tests, the key point is that behaviour does not change. A member removal should raise `FP` with the shortened list and `MN` with `false`. Loading members should run the pending callbacks once and then leave them cleared. `GetMemberName` for a departed member should report the localized ex-member string when the list is current. Passing a null callback to any of the ack-based operations should behave exactly as it did before the rename.